The only printing test today draws one report class straight onto a document and prints it to the CUPS PDF printer. It never goes through the screens a user actually prints from. Blank-paper printing (白紙印刷), address-sheet printing (宛名), the OCR summary table, and printing from the print preview of the active screen can all break without any test noticing. I want tests that drive each of these real dialogs end to end and check that the expected text appears in the PDF the printer writes. Regressions in what users print should fail the build.

Right now `Print_ToTheCupsPdfPrinter_TheEnteredDataIsInThePdf` builds a `DataManager` with one KSITYO1 row and loads the STYORN print class through `Load`. It puts `pc.DrawClasses` into a `HandDocument` and calls `Print()`. Then it polls `${HOME}/PDF` of the printing user for a PDF written since the start time and runs `pdftotext` on it. That proves the drawing-to-printer path works. It skips everything a user touches: the `PrintHotei` jobs, their modal dialogs, which rows or reports are ticked, and the preview window. I want those covered, so I'll replace this single test with several that start from the user's entry points.

The entry points are the `PrintHotei` jobs: `Hakushi`, `Atena` and `OCR`. Each one is constructed with the data and opens a modal dialog. I'll look the type up by name in the `FormMain` assembly and invoke the job method by reflection, passing the `DataManager` and the job's arguments. It is probably not public, so referencing it directly may not compile. Because each job blocks in `ShowDialog`, the test can't act on the dialog after the call. Instead, before the call I'll start a `System.Windows.Forms.Timer` that polls `Application.OpenForms` for a visible form of the given class name, stops itself, and runs the action. The timer ticks on the UI thread while the modal loop pumps messages, so clicking buttons from it is safe. A small `Click` helper finds the single visible button with a given text.

The PDF-reading part of the old test becomes a helper that takes the start time and returns the text. Each test records `DateTime.Now.AddSeconds(-1)` before printing, so a file written in the same second still counts. The helper keeps the existing polling loop and the `Assert.NotNull(pdf)`.

For blank paper, I add two employees with `AddSyain` and copy C12 into C14 so the name field is filled. In the dialog's grid I find the row whose last cell is "KGENBO" and tick cell 3. Then I print and close, and expect 源泉徴収簿 and both names in the output. For addresses, I add 千代田区 and 港区 with increasing `VIEWIDX` and a sender name. The point is one sheet per city carrying the sender, so I split the text on form feeds and count pages containing 法定商事; there should be exactly two. I also check that both city names appear. OCR needs only empty data, and the check is the summary-table title.

Preview is different because it goes through the main window. I'll point `ConfigManager`'s `SelectDirectory` at a fresh temp folder, and restore it and delete the folder in `finally`. I answer the start-up prompt with the `FormMainTests` helpers, create new data, and set the company name on the active MDI child's data. Handlers are nested: once the preview shows, I arm a handler for the `PrintKobetsuDialog`, then use the preview toolbar's 印刷 item and its 閉じる item. The text should contain 基本情報 and 法定商事. Closing the main form asks about saving, so I answer いいえ before `main.Close()`.

These tests rely on `FormMainTests.All`, `ClickTool` and `ClickWhenShown` being reachable from this class, which still needs a check. The exact button texts, including the `(&P)` accelerators, also need confirming. If any dialog never shows, the timer keeps polling and the modal call never returns. A hang there is a real failure, but it is worth keeping in mind when diagnosing.